The cookie bar's GUI code is hard to follow because its names say nothing about what they hold. Two text styles are called styleOfText1 and styleOfText2, so a reader must trace every use to learn that one draws the remaining-seconds label and the other draws the "current / max" cookie count, the one that turns red at zero or fewer cookies. The array of audio sources is just called tmp. I want these renamed so each one's purpose is plain, with no change at all to how the bar looks or sounds.

Right now Start builds styleOfText1 as a black, upper-centre-aligned style and then copies it into styleOfText2. Both get a font size of Screen.width/15. In OnGUI, styleOfText2 is recoloured red when curCookies <= 0 and black otherwise, and it draws the count box in countRect. styleOfText1 draws curSeconds in timeRect. So the numbers mean "time" and "count", but nothing in the names says so, and the red warning sits on the one called "2". Start also keeps the result of GetComponents<AudioSource>() in tmp and reads index 0 as the add-cookie sound and index 1 as the not-enough sound.

I'll rename the fields after the text they draw: styleOfTimeText for the seconds label and styleOfCountText for the cookie count. I'll rename tmp to audioSources. I'm choosing plain renames over a larger restructure, such as folding the two styles into one with a colour override. That would change behaviour in small ways, because the count style's colour is changed every frame and the time style has to stay black. Keeping two styles with better names keeps that split as it is. The copy still has to be made from the time style after its colour and alignment are set, so the order in Start stays the same. The repeated alignment assignment on the copy is redundant but harmless, and I'll leave it.

Both fields are private, so they should not be referenced from any other file. A quick search for the old names is still worth doing before I finish. Related files are getting the same kind of cleanup at the same time. ScorePopup's GetHitEffect becomes hitEffect. In the experience script, groupRect and groupRect2 become foregroundGroupRect and frameGroupRect. AllAdScript's tmp becomes secondsSinceLastAd. In MiddlegroundScript, the misnamed secondsPassed becomes cookiesEarned and i becomes overdueCookies. Each of those renames has to touch every use in its file so nothing is left pointing at an old name.

There is no behaviour to test beyond the build compiling. A manual check should confirm three things: the count turns red at zero or fewer cookies and black above, the seconds label stays black, and both sounds still play from the first and second AudioSource. The two-AudioSource requirement is unchanged, and so is the risk of an index error if it isn't met.